Two spots in this data protocol handler are hard to read because their local variables have meaningless names. One is the GBK string reader that scans for a null terminator. The other is the bucket loop that adds a full_code column to each table. Give these locals names that say what they hold, so the code can be reviewed and maintained more easily. Behaviour must stay exactly the same.

The string helper starts at offset i and advances a counter while it is below length and the byte is not zero. It then takes Math.Min of that counter and length, minus i, as the number of bytes to decode with WeldalioHelper.GbkEncoding. The counter is called num and the byte count num2, which hides that one marks the scan's end position and the other is a length. I'll call them end and byteCount. In the bucket loop, text holds the full_code column name, and text2 holds the value formatted from StringTable.Text71() with item.Market and item.Code. I'll call them columnName and fullCode. This is a rename only. I'm not restructuring anything, because any change to control flow would turn a readability pass into a behaviour change that needs its own review.

The renamed locals are method-scoped, so nothing outside these methods has to change. Every use inside each block has to be switched consistently, including the dataRow indexer and the DataColumn constructor. The row loop still breaks after the first row. That deserves its own look later; here I keep it untouched. Tests should confirm the decoded string stops at the first zero byte or at length, whichever comes first. They should also confirm that the full_code column is added only when it is missing and gets the same formatted value as before.